The ANC page view data and the ducker page view data each declare the same routing and mixing state on their own: the input routed into the block, the inputs it acts on and their gains, the output and Dante output destinations, the AFC and ANS flags, and the input channel names. Any change to that shape has to be made twice and can drift. The two pages should share one definition of this common state, while each keeps only its own parameters and router. Existing users of these classes must keep working unchanged.

Right now AncViewData and DuckerViewData both derive directly from ViewData of themselves. Each one declares its own copies of InMixerValues, MixerValues, MixerGains, OutputMixerValues, DanteoutputMixerValues, RouterValue, AfcValue, AnsValue and InputChanName. The only real differences are the block parameters (ANC versus Ducker), the router field (AutoMixerSplRouter versus AutoMixerDuckerRouter), and DuckerThresHold, which only the ANC page has.

I'll add an abstract generic base, RouterMixerViewData of T, that derives from ViewData of T and holds the shared fields. Both concrete classes will inherit from it. T keeps flowing through to ViewData, so whatever ViewData does with the derived type still sees AncViewData or DuckerViewData as before. The constraint on T is that it must derive from RouterMixerViewData of T and have a parameterless constructor. I'm guessing the new() part matches what ViewData itself requires, and I need to check that the constraints line up. A plain non-generic base class isn't an option, because ViewData is already parameterized by the derived type. Composition with a nested object also loses, because every caller that reads, for example, AncViewData.MixerGains would have to change.

Field names and types stay exactly the same, so code that sets or reads these fields through the concrete types should still compile. I should search for anything that reflects over declared fields, such as serialization or binding using DeclaredOnly, since the fields will now live on the base class. A test should check that both pages still bind, and that the mixer and router arrays initialize and update correctly through each concrete type.